The JSON parsing helpers that turn server responses into login and script-response message objects are named as if they produce strings, and a few nearby identifiers are misspelled. The names should describe what the helpers return, so callers reading the code aren't misled.

In this ToolBoxClient class, LoginResultJsonToString takes a JSON string and returns a LoginMessage, and RequestResponseJsonToString returns a RequestResponseMessage. The "ToString" suffix describes the opposite direction of what happens. A ClientSupport class has helpers with the same names, and there StructToJson is the real to-JSON direction. So "JsonToStruct" is the matching name, and I use it in both copies so the pair stays consistent. Only the names change. The deserialization and the error handling stay as they are.

A rename breaks every caller. The response-handling code calls StringAndJsonConvert.LoginResultJsonToString and RequestResponseJsonToString from GetLoginResult, GetServiceResult and the online check, so those calls have to move to the new names. While I'm in that area I'm also fixing GetOnlieState to GetOnlineState, the local MD5Fromserve to MD5FromServer, and jsreialize to serializer. Other projects may also reference the old names, so I still need to search the whole solution for them. The build catching any stale calls is the main check, and since behavior doesn't change, no new test is needed.